The XML text built for the TimbreFiscalDigital complement writes the Leyenda attribute unescaped. When the legend contains characters such as quotes, ampersands or angle brackets, the produced XML is malformed or wrong. Leyenda should be escaped the same way as other free-text attribute values.

Right now the code assembles the timbre element by string concatenation into rtb.Text. RfcProvCertif and SelloCFD are appended as they are. Leyenda is appended only when it is not empty, also raw. Unlike the RFC or the seal, a legend is free text from the certifying provider, so it can hold an ampersand, a double quote or a less-than sign. Any of these breaks the attribute or the whole document. There is already a helper, FormatoCadenaXML, which is probably used elsewhere in this file to escape text values. Wrapping Leyenda in it keeps the escaping consistent instead of adding a second escaping routine inline.

The empty check stays as it is, so an empty legend still leaves the attribute out. I should still check that a null Leyenda behaves the way it does today, and whether FormatoCadenaXML accepts null. Other free-text fields in this builder probably need the same treatment, so they are worth a look. A test should feed a legend containing &, ", < and > and confirm that the output parses as XML and that the value reads back unchanged.